The box trigger script contains a misspelled field, `orignalPos`, and its null checks are written in the awkward negated form `!(x == null)`, which makes them harder to read. I'd like this tidied up so the code reads clearly, as part of a small cleanup pass across the game scripts. The box, heart and lives behaviour must stay exactly as it is now.

In this script, `orignalPos` is a private field that is misspelled. It is only assigned in `Start` from the transform's position. Because it is private, renaming it to `originalPos` only touches this class. I will still search the class for any other use before renaming, so nothing is left pointing at the old name. Since the field is not serialized as public, Unity has no inspector value to lose.

The checks `!(openBox == null)` and `!(heart == null)` appear in `OnTriggerEnter`, and a third copy sits in the `HideHeart` coroutine. Each one becomes `!= null`. For a UnityEngine.Object, `!=` calls the same overloaded equality as `==`, so the result is the same, including for objects that have been destroyed. The logic stays the same: the box moves off to the far-away position, the heart is hidden after the one-second wait, and `Lives` is incremented and saved. The same cleanup also covers `LevelScript`, where a redundant cast is dropped and `bg` gets folded into its declaration. No behaviour changes, so the main thing to check is that the project still compiles and that walking into a box plays the same as before.